In the flappy game, a character left to fall to the ground should end the round, and after that a tap must no longer fly it. In the maze game, hiding and re-showing the page must not stop the player walking on a click.

The flappy test currently stops after checking that the score reads "0  M" once the round is playing. Nothing covers the character simply dropping to the ground. The maze test checks the player's position at (-4, 0, 0) and then walks toward the lamp, but never turns the player off and on first. Both cases are probably handled wrongly in the game scripts. Hitting the ground probably does not move `c.state` into `FlappyController.RoundReset`, or leaves `character.inContronl` set. Re-enabling the player probably loses its click handling. Those fixes go in the game code, which I still need to look at, alongside fixes in other games.

To pin the behaviour down, I extend the existing tests rather than write new setups. After the score check, I run up to 2 seconds until the state is `RoundReset`, then assert that `inContronl` is false. In the maze test, I deactivate and reactivate `player.gameObject` just before the walk toward the lamp. The following `WalkTo` then proves that clicks still drive the player after the page is hidden and shown again.